The client's business layer cannot list barcode instrument types along with their descriptions in the user's language. Screens that need to show or select these types have no way to get them. The client needs a call that returns all types, with descriptions localized to a three-letter language code.

The process class already wraps each service call the same way. It opens a session through _sessionProcess, creates a proxy via _proxyFactory, translates the data entities with ToBusinessEntity, and closes the session in a finally block. There is no such method for IBarcodeInstrumentTypeService yet. I'll follow the pattern the neighbouring process classes use rather than inventing a different shape. The language code is passed straight through to the service, which probably picks the localized descriptions. Translation happens client-side.

The key edge case is deferred evaluation. If I return the Select without ToList, conversion would run after CloseSession. Any lazy access in ToBusinessEntity would then fail, so I'll materialize the list inside the try. The matching interface declaration on the process contract needs a look, and so does the ToBusinessEntity translation for the type. A test should check that the session is opened and closed even when the service throws. It should also check that the language code reaches the service unchanged and that all returned items are converted.